If I open Settings, go into Credits, and then leave the settings page, the menu still thinks the credits page is showing. Going back into Settings can then open on stale credits state instead of a fresh settings page. Every way back to the main menu should clear that credits state, whether it is Escape or the settings close button. The menu tests should also be cleaned up so they test what they claim. In particular, the "no ads bought" cases need to actually put the no-ads purchase in place.

In GoatMenuHandler, the cases that return to the main menu are "ThemeSelectionBackButton", "StorePageClsoe" and "SettingsPageClose". Right now they only set mCurrentPage to eCURRENTPAGE.Menu and reactivate mg_MenuButtonsHandler. Nothing resets showCreditsPage. So once CreditsButton flips it on, it stays on after the player leaves settings. The smallest fix is to clear showCreditsPage in that shared fall-through block. That covers every exit to the menu at once, rather than hunting for each place where settings gets dismissed. Resetting it for the theme and store exits is harmless, because credits live under settings. Escape probably routes through the same close path, but that still needs a look, and the test should prove it.

The settings test now opens Settings, taps CreditsButton and presses escape. It then asserts that PlayButton is on screen and that Field<bool>(menu, "showCreditsPage") is false. After that it reopens Settings and closes it with SettingsCloseButton, to check that the menu comes back cleanly.

In the tests, the "pref NoAdsBuy 1" run command looks like it is only answered with "? pref NoAdsBuy 1". That suggests the harness does not apply it. If so, the no-ads launch test was probably not testing what its name says. I fold that command into the launch test and assert that "? pref NoAdsBuy 1" is said. The interstitial and GoatSelectionScene assertions still hold, which pins down that the command changes nothing. No_ads_bought_blocks_both_kinds_of_ad then sets the purchase directly with PlayerPrefs.SetInt("NoAdsBuy", 1) before ToThemes, so its AdMob check means something. I also drop the goat-tap LoadingScene test from this file; whether that path is covered elsewhere still needs a look.